The app-level tests build the app by creating a MainActivity by hand, after setting the documents directory environment variable themselves. They also call the navigation service straight from the test thread. The job tests touch pages off the UI thread as well. The tests should start the app the same way the job tests do, and act on pages from the app's main thread, the way real touches arrive. Otherwise page creation and navigation can fail or give misleading results.

Today the App getter forgets cached settings. It then sets XDG_DOCUMENTS_DIR from FileSystem.AppDataDirectory, creates a MainActivity, calls Create, and casts LoadedApplication to Mobile.App. This duplicates startup knowledge that the job tests already keep in their phone host, and it ties this file to the Droid project and Xamarin.Essentials. I want the getter to ask the shared host, through PhoneHost.Phone.Start(), for the loaded application. The environment setup then lives in one place, and the Droid and Essentials usings can go. I still need to check that Start() sets the documents directory as this getter did.

The page-creation test awaits NavigationService.NavigateAsync("/NavigationPage/" + name) straight from the xUnit thread. Building pages off the main thread can throw or behave differently from the real app. The job steps are gaining an OnUi helper that runs work on the main thread and waits for it, and I route the navigation through Jobs.JobSteps.OnUi. Because NavigateAsync returns a task, OnUi probably hands back that task, and the test awaits it afterwards. The assertion on result.Success with the page name and exception stays as it is.